The objective type enum is moving out of the DataResources namespace, so the objective panel code that checks for story collection element objectives no longer compiles. It needs to keep recognising those objectives, both when listing them and when the player takes one.

The panel compares an objective's `GetObjectiveType()` against `DataResources.ObjectiveType.story_collection_element` in two places. In the first, a match makes it look up the `StoryCollectionElementData` through `GetStoryCollectionManager().GetElement`. In the second, inside `OnTake`, a match makes it run `GetActionsManager().ExecAll()`. With `ObjectiveType` relocated, the `DataResources.` qualifier points at nothing. It probably now sits next to the quest enums such as `QuestType` and `QuestStatus`. I could add a type alias that keeps the old qualified name working. Instead I'll refer to `ObjectiveType` unqualified, as the new panels do with the quest enums, so there is one way to spell it.

The file lives in namespace `Veltafen`. I still need to check that the new location resolves from here, or add the matching using directive. `ObjectiveData` and `StoryCollectionElementData` stay under `DataResources`, so their qualified references remain. I also need to find any other remaining references to `DataResources.ObjectiveType` elsewhere in the project. A check should confirm that the project builds. It should also confirm that taking a story collection element objective still reaches `ExecAll` and that other objective types do not.